The BC760 hematology driver mishandles some real traffic. When the analyzer pauses partway through sending an HL7 frame, the driver parses the pieces separately and the message fails. Messages whose MSH.7 carries only a date, with no time, are rejected outright. An analyzer that keeps sending results but no keep-alives can be treated as silent and disconnected. ACK message IDs can also collide when several driver instances reply at the same moment. A started frame should be assembled in full, date-only headers should be accepted, any received data should count as activity, and every ACK should get its own ID.

Right now the receive loop runs only while `networkStream.DataAvailable` is true, with a 50 ms sleep after each read. A frame is therefore just whatever arrived before the stream went briefly empty, and the existing comment says so: a frame split by a longer gap reaches ParseMessage in pieces. HL7 over MLLP has real delimiters, so I can keep reading while `incomingMessage` holds a VT but no FS yet. That way a started frame is read on to its end however long the pause. I am keeping the timing-based read for the normal case rather than writing a full MLLP state machine. This matches what the sibling drivers are getting, and two frames in one burst still arrive together as before. One edge needs a look before I rely on it: with a VT and no FS, the loop now blocks in `Read` instead of exiting. I need to confirm how the read timeout and a zero-byte read on a closed socket are handled, so that a dropped link cannot leave the loop spinning.

Right after the loop I set `lastMessageReceivedDateTime` whenever `incomingMessage` is non-empty. Until now, ordinary message traffic did not reset the silence timer, so a busy analyzer could hit the timeout. I should check that `incomingMessage` is cleared on each pass. Otherwise the length test would always be true and the timer would never expire.

For MSH.7, `GetXmlElementValue` with the date flag gives "dd.MM.yyyy HH:mm:ss", gives "dd.MM.yyyy" for a date-only value, and leaves other HL7 forms as sent. The single-format `ParseExact` throws on anything but the first, and the whole message ends up in the catch. I will switch to the array overload of `ParseExact` with a shared list of accepted formats that the other drivers also use. Invariant culture and `DateTimeStyles.None` keep parsing strict. A value in none of the forms should still throw into the catch, and the comment needs to say so.

`MessageResponse_ID` is static and shared by every instance, and a plain post-increment is not atomic. I will use `Interlocked.Increment` and subtract one, which returns the same old value a post-increment did, so the visible sequence does not change. `Thread` is already in use here, so `System.Threading` should already be imported. Tests should cover: a frame sent in two parts with a gap longer than the sleep, which parses as one message; a date-only MSH.7 and a full one, both parsing; a malformed MSH.7, which still fails the message; concurrent ACKs getting distinct IDs; and incoming data resetting the silence timer.